The form tests each drive their windows through a separate per-group helper class: A01Forms, A10Forms, A14Forms, A23Forms and probably others. Those helpers duplicate one another and drift apart, for example in Key's argument order. We want every form test to use one shared helper with one consistent API.

Today this test, Belleno1012ZFormTests, reads control text through A14Forms.Text and sends the Return key through A14Forms.Key. Other test classes do the same kind of work through A01Forms, A10Forms or A23Forms. All of them expose the same operations: Text, Type, Key and Field. The catch is that the A01 variant takes the extra handler name before the key (form, "Key_Up", Keys.Return). Keeping several copies means every fix has to be made more than once. I'm folding them into A20Forms, which puts the key first and any handler name after it, as an optional trailing argument.

For this file the change is a rename only. The asserted values stay as they are: "$1,500.00", "", "ACME", "$123.45", "" and "Enter Key". This test passes no handler name, so argument order does not matter here. The tests in the A01 group do need their Key arguments swapped. This test should still confirm that the shared Text reads masked and plain controls exactly as before, and that Key(Return) sets KeyPressed to "Enter Key". I still need to check that A20Forms really covers every overload the old helpers offered before I delete them.